The register annotation editor's view model is out of step with the register model it edits. The register view type enumeration has been reworked: the 16-bit and 64-bit kinds now have new names, and the separate double-int and large-string kinds are gone. The annotation's expression property has also been renamed on the model. Until the editor follows these changes it does not build, and the byte-order choices and expression round-trip would refer to members that no longer exist. The editor should offer the same byte orders for the current view types. It should keep loading and saving the expression text as it does today.

The view model builds a lazily filled dictionary, `_byteSequenceDic`. It maps each `RegViewType` to the byte-order labels the user can pick, with an integer code for each label. It also has two mapping methods. One builds a `RegAnnotationEidtViewModel` from a `RegAnnotation`, and `CopyToModel` writes the edited values back. Both methods read or write `regAnnotation.Expression`. The dictionary refers to `UInt16`, `Int16`, `DInt32`, `Int64` and `LargeString`. The model now calls these kinds `UShort`, `Short` and `Long`, and it drops `DInt32` and `LargeString`. The model's expression property is now `Formula`. Every one of those references fails to compile.

For the renamed kinds I keep the exact labels and codes they had. `UShort` and `Short` get Default/AB/BA mapped to 0/1/2, and `Long` gets the same three eight-byte labels with 0/1/2. Whatever consumes these codes, probably the register decoding code, then sees the same integers as before. The `DInt32` and `LargeString` entries simply go away. I don't try to fold them into `Int32` or `String`, because those two already have their own entries with the same layouts. A second `Add` with the same key would throw when the dictionary is first built. The entries for `Default`, `Binary`, `UInt32`, `Int32`, `Float`, `Double` and `String` stay as they are.

On the annotation side, I could rename the view model's own `Expression` property to match the model. I'd rather keep it. It is probably bound from XAML or used elsewhere under that name, and renaming it would widen the change for no gain. So only the two model accesses switch to `Formula`, and the view model still exposes `Expression`.

Other things need a look outside this class. Any saved settings or project files that store a view type by name or ordinal could load differently now that members are renamed or removed. The same goes for anything that stored a register as `DInt32` or `LargeString`, since it has no entry here anymore. If the byte-order lookup indexes `ByteSequenceDic[type]` directly, such a value would throw rather than fall back to the default. I should check whether callers guard that lookup. I also need to search the rest of the project for the old enum names and `.Expression` on `RegAnnotation`.

A test should build the dictionary once and check that it doesn't throw. It should confirm that each remaining view type returns the expected label-to-code pairs, especially that `UShort`, `Short` and `Long` keep codes 0, 1 and 2. A round-trip test should create a `RegAnnotation` with a formula, map it into the view model, and confirm that `Expression` holds the same text. Then it should change the text, call `CopyToModel`, and check that `Formula` is updated.